The code that applies a device's saved serial settings to the combo boxes repeats the same five-line fallback block for each field: baud rate, data bits, parity, stop bits and flow control. Each block resets the index to 0 when the field is not recognised. This is noisy and hard to scan. I want it condensed so the behaviour stays exactly the same: an unrecognised field still selects the first item in its combo box.

Right now each of the five fields is looked up in its table (BAUD_RATE_TABLE, DATA_BITS_TABLE, PARITY_TABLE, STOP_BITS_TABLE, FLOW_CTL_TABLE) with TryGetValue. If the lookup fails, an if-block sets index to 0. The result then goes to the matching combo box's SelectedIndex. The rule is that unknown modes fall back to a default, so every combo box holds a selection for Get_Serial_Settings. That explicit reset is redundant. When the key is missing, TryGetValue already writes the default of the value type to its out parameter, which is 0 for an integer index. So I can call TryGetValue, ignore its return value, and use index directly. I'll first confirm the tables really map to int, so that the default really is 0.

A helper method that takes a table, a key and a combo box would also remove the duplication. For five lines it feels heavier than needed, so I prefer to just drop the redundant blocks. I'll keep the explanatory comment on the first field and reword it to say that a missed lookup leaves index at 0. Without that, a future reader might assume the return value is being ignored by mistake. No other code needs to change. A test should pin down two things: a known token in each position selects its mapped index, and an unrecognised token in any position selects index 0 rather than keeping whatever was selected before.